The NeDataSource enumeration has only three real values (the item platform's own data, the standard platform's data, the master item's data), yet it carries about two dozen extra names that alias them. Some are actively misleading: "Unknown" means the master item, and "Active" and "Invisible" mean own data. Code such as the picture maintenance view model reads as though it handled many distinct cases. I want the enumeration reduced to Keine, Standardplattform and MasterItem, and every use across the solution switched to those three names, with no change in behaviour.

Today the picture maintenance view model tests the source against two alias names. DataSourceItemPlatform is an alias of Keine (10) and DataSourceMasterCode is an alias of MasterItem (30). They decide whether ArtikelBilderSpeichern writes anything, which entries go into ImageDataSources, whether editing is allowed, whether a variant is forced onto the master's pictures, and whether the add, remove and move commands can execute. The logic is correct, but the reader has to know the enum's alias table to see that "ItemPlatform" and "Keine" are the same value, and that the same value also goes by "Active", "SBO", "Platform" and a dozen other names.

The problem lies in the enum, not in this view model. Aliases let every caller pick its own word, so the same three states appear under different names in different files. The copy wizard switches on Active, Inherited and Unknown. The display binding switches on Invisible, StandardPlattform and MasterInteressent. The documents view model uses yet another set. Some names suggest the wrong meaning, and because aliases share values, ToString and the debugger may show any one of them.

I mean to delete the aliases outright rather than mark them obsolete. Obsolete attributes leave the names usable and keep the confusion alive. Deleting them makes the compiler list every remaining use, so nothing slips through. I use the three canonical names everywhere, even though Keine reads a little oddly for "the item's own pictures". The enum's comment describes it as own data with nothing inherited, and a short comment at each check covers that better than a fourth name would. Because the numeric values stay 10, 20 and 30, every comparison in this file evaluates exactly as before. That includes the save guard, which still returns unless BilderSource is Keine, and the variant branch that passes MasterItem into GetPropertyValue.

One thing still needs a look: DBStringToDataSource and any serialisation of this enum. If a database column or a settings file stores enum names rather than numbers, and parsing relies on an alias such as "DataSourceMasterCode", removing that name would break reading existing data. The same applies to anything that relies on ToString of these values. That output will now always be one of the three canonical names, which is probably an improvement but could change persisted text. I also want to check XAML and any reflection-based bindings, because the compiler will not catch alias names referenced in markup.

The rest of the work is mechanical but touches many places. That covers the documents view model, the copy wizard's InitializeDo calls and its source switch, the DataSource display binding, the basis view model's source lists, and whatever further files the compiler flags. In each one, the mapping follows the enum's existing alias table and nothing else: any own-data name becomes Keine, any inherited or standard name becomes Standardplattform, and any master name becomes MasterItem.

A test should pin down that the three underlying values stay unchanged. It should also cover the picture behaviours that hinge on them. Saving happens only when BilderSource is Keine. Add, remove and move are refused when the source is MasterItem. For a variant whose master platform inherits its images, ImageDataSources offers MasterItem and not Keine, and the source is forced to MasterItem. Finally, the display binding should still render "---", "Standardplattform" and "Master-Artikel" for the three values.